Many files in the Workflow, Self and Shared business layers carry piles of stale using directives for namespaces they no longer use. The clutter hides real dependencies, adds noise to reviews and makes later refactoring harder. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

In this Workflow EntityComponents file, several imports appear unused. Dalnoro.Data.DTOs, the Range definitions namespace, Dalnoro.Common.Extensions, PersianDate, Dalnoro.Business.Shared.EntityComponents and the two EntityFramework namespaces under Dalnoro.Data.Common and Dalnoro.Data.Workflow probably add nothing any more. The file still uses MD.PersianDateTime, System.Data.SqlClient, Dto, DtoMobile and the Dalnoro business namespaces, so those stay. I am deleting directives only and not touching any code. That keeps the cleanup easy to review, and the same sweep goes across the sibling files in the batch.

The main risk is an extension method or a type name that is used without any visible qualifier. Dalnoro.Common.Extensions and PersianDate are the likely ones. Removing one of those could either break the build or let a call silently bind to an overload from another namespace. A full rebuild of the solution is the check, together with making sure no ambiguous-reference or missing-symbol errors appear. No runtime behaviour should change, so no new unit test is needed. The existing tests should simply pass.